In the calculation package implementation, the "Add supertypes to classes" block inside the package-contents initialisation is indented with spaces, while every line around it uses tabs. In editors with a different tab width the block drifts out of line with its neighbours, and any future edit there risks noisy whitespace-only differences. The same mix shows up in the variable and dimension package implementations and in the view-model transformation code. I want these blocks indented with tabs like the rest of each file, with no change in behaviour, so the code reads cleanly and later reviews stay focused on real changes.

Right now the initialisation method in the calculation package implementation fetches the sibling packages from the EPackage registry by their namespace URIs, then runs a run of getESuperTypes().add(...) calls, then starts initEClass for abstractAttributeMappingEClass. The registry lookups and the initEClass lines are indented with tabs. The comment and the supertype calls between them are indented with spaces. The compiler does not care, but anyone reading the file with a tab width other than the one the spaces were chosen for sees that block shifted against the lines above and below it.

The cause is a single block indented with spaces rather than the tabs used by the rest of the file. It is not a logic problem. There is nothing to fix in what the calls do. The need is purely consistency. The file's convention is clearly tabs, so the odd block should follow it rather than the other way round.

I could run a formatter over the whole file. That would also normalise anything else it disagrees with, and it would turn a small cleanup into a large churn across generated-style EMF code that nobody wants to re-review. I could also leave the spaces and rely on editor settings, but that keeps the mismatch visible to everyone with a different setup. Re-indenting only the offending lines with tabs is the narrowest change that removes the inconsistency. It keeps the tokens on each line identical, so reading the result is trivial.

The one thing I must not disturb is the content and order of the supertype additions. In EMF the order of eSuperTypes matters: the first supertype is treated as the primary one, and it affects feature ordering and which implementation class is extended. So calculatedViewAttributeEClass must keep getViewAttribute() before ICalculated. calculationScenarioEClass must keep InformationModel before ISchemaDependentContainer. calculationViewEClass must keep getNode() before IExpressionBased. scriptViewEClass must keep getCalculationView() before IMultiVariableEnabled. viewAttributeEClass must keep INamedObject before IDatatyped. I will change only the leading whitespace, and I will keep the comment line with the block, at the same tab depth as the surrounding statements.

The same pattern exists elsewhere. The variable package implementation has its supertype block and its variablePackageImpl.freeze() call indented with spaces. The dimension package implementation has the same problem with its supertype block and dimensionPackageImpl.freeze(). The view-model transformation class has scattered single lines, such as the column filter, list entry, local variable and measure additions, that use spaces inside otherwise tab-indented bodies. I will give those the same treatment so the cleanup is complete rather than piecemeal. Other files probably have stray space indentation too, and they still need a look.

For verification, the project should build exactly as before. The meaningful check is that each package still initialises with the same supertype lists in the same order. A test that initialises the calculation package and asserts the eSuperTypes of, say, calculationViewEClass and scriptViewEClass by position would pin that down. Beyond that, a whitespace-aware review, or a check that rejects leading spaces in these files, would catch the same mix creeping back in.